The update-download logic has accumulated small cleanliness problems that make it harder to read and maintain. One counter is reset twice in a row during initialisation. The private method that fetches a single update file has a misleading name that suggests uploading. The destination path is built with a backslash-to-slash replacement applied twice. A progress variable is named like an integer although it holds a double percentage. The goal is a tidy-up that leaves behaviour exactly as it is, so the code reads honestly and future changes are less error-prone.

In the initialisation block, _intInstallationFileCount is set to 0 on two consecutive lines. The second assignment does nothing. The per-file loop calls PlastUploadFile(fileInfo) for each entry in _UpdateInfo.FileList. That method builds a FileHelper and points it at a path under _strDownloadFolder, so it is a download, not an upload. "Plast" is an unclear prefix. In the same method, the path is made by calling Replace(@"\", "/") twice. After the first call no backslashes are left, so the second call changes nothing. In the progress handler, the variable is called intUpdateProgressState, but it holds a double percentage computed from CompletedParts and TotalParts.

My plan is to drop the duplicate reset, call a single Replace, rename the method to DownloadFile, and rename the local to progressPercent. It makes more sense to fix these names than to add comments explaining them, because the names are what readers see at each call site. PlastUploadFile is private and static, and this file is the only one changing. The loop's call is the only one I see here, but I should search the project for other references before renaming it. The public event UpdateProgressState keeps its name and signature, so subscribers are not affected.

None of these edits changes behaviour. The path string is the same for any input, including one with no backslashes. The progress value is the same, including when completion reaches 100. A regression check should confirm that the computed download path for a folder containing backslashes is unchanged. It should also confirm that progress events still carry the same percentages.